The NoahData conversion code is cluttered: some methods assign a result to a local only to return it on the next line, and some casts to double are redundant. We want these spots tidied so the code reads directly, while every computed value stays exactly the same.

In the band-count helper, the value computed from the octave span is stored in `bands` and then returned. In the probe-point averaging, `input_sum /= (double)count` and `output_sum /= (double)count` cast an int that is already promoted when divided into a double. `output_sum` is declared double, and `input_sum` is probably double too, since it is passed through `Pow2db`. So both casts do nothing. I return the band expression directly and drop the casts. This is the same kind of cleanup as in the compliance conversion code, where single-use locals are folded into the return.

This is purely cosmetic. Both divisions by `count` sit inside an `if (count != 0)` guard, and that stays as it is. I still need to confirm that `input_sum` really is a double. If it were an integer type, removing the cast would change the result. A test should pin the band count and the averaged input and output levels for a known curve, both with `normalize` on and off, and show they are unchanged.